When local data is decrypted with the wrong key or is corrupt, the decrypt routine throws a CryptographicException out to the caller. A missing file already yields null. Unreadable data should also yield null, so callers treat it as absent instead of crashing.

The decrypt method builds a CryptoStream over a MemoryStream using aes.CreateDecryptor() and writes the input into it. The padding is checked only when the CryptoStream's using block ends. With a wrong key or damaged bytes, disposal throws a CryptographicException. Nothing catches it, so it escapes the method, even though the existing comment already names this case. Callers probably expect null for "nothing usable", as they get for a missing file.

I'll wrap the using block in a try and catch only CryptographicException, returning null from the catch. A broad catch would hide real bugs. A pre-check can't tell good padding from bad before the final block is processed. The exception has to be caught around disposal, not just around the Write call. The ToArray read stays after the block.

Callers that pass the result on should probably be checked to confirm they handle null. A test should decrypt with a mismatched key and with truncated or altered bytes, assert null in both cases, and confirm a valid round trip still returns the original bytes.